The level-reference collection wrapper in ManagedUI.Interop refers to its native buffer and observer types by short, meaningless names such as qq and qs. These names hide what each pointer is, which makes the interop code hard to read and easy to misuse. Give the types descriptive names, the same way the entity and group collections are being renamed.

In this constructor the wrapper sets m_ProxyWrapping. It then builds m_spWrapping as a LevelWrappingHandle around Module1.NewWrapping<qq>(wrapping). It also casts the pointer that ProxyList.Follow returns to qs* and hands it to LevelObserverHandle. Finally it fills ObservableItems through ProxyList.Fill. Nothing about this behavior needs to change. The problem is only that qq and qs say nothing. I am renaming them to NativeLevelReferenceBuffer and LevelReferenceCollectionObserver, which match the names I am giving the group and entity counterparts.

This is a pure rename. The struct declarations, the LevelWrappingHandle and LevelObserverHandle signatures and GetValue methods, and the Module1 ConstructWrapping and DetachCollectionObserver overloads all have to move to the new names together. If any of them is missed, an overload won't resolve or the build breaks. I will leave qq and qs with no aliases, so that every leftover use fails to compile. A test only needs to confirm that the build succeeds and that the level collection still fills and follows its source as before.